Code elsewhere in the project refers to members on People that the class does not have, such as Code, IsDeleted, INS_ID, IsActive, GUID and PhotoURI, so it does not build. People should expose these, with the alias names reading and writing the existing data instead of adding new stored columns.

People already has a "names other code uses" region with aliases such as the read-only ID over PersonId. Callers also expect Code, IsDeleted and INS_ID. These map onto existing fields: PersonId, the nullable Deleted, and Ins_CompanyId. I'll write them as read/write wrappers marked NotMapped, so the entity mapping doesn't try to create duplicate columns. IsDeleted is a plain Boolean over a nullable field, so a null Deleted has to read as False through GetValueOrDefault. Setting it always stores a non-null value.

The other names, IsActive, GUID, IsTreasury, TextCounter, PhotoURI and Photop, have no existing backing field. They become ordinary mapped properties, and their columns still need checking against the database. GUID is a non-nullable Guid, so new rows default to Guid.Empty. Worker declares its own IsActive and also uses PhotoURI. It probably derives from People, so I'll drop its copy to avoid shadowing, but that needs confirming. Tests should check that each alias round-trips to its field, that a null Deleted reads as False, and that the NotMapped aliases produce no columns.